The question base class now requires each problem type to list its operator labels, given values and answers separately, so that problem text can be assembled or laid out piece by piece. The paper/sheet type does not provide these yet, so it no longer fits the shared contract. It needs to supply them, with behaviour that makes sense for a sheet that carries no problem.

This paper class represents blank or ruled sheets. Its ToString formats Get問題AsString, but it has no answer and no real operator/value sequence. Other question types (fraction, unit quantity, triangle, rhombus) now implement Str計算記号Enumerator, Str問題の値Enumerator and Str解Enumerator, and the triangle and rhombus types build their problem strings by zipping the first two and taking the first answer. Since these are abstract overrides, this class also has to implement them, or the project will probably not compile.

For labels and values there is nothing sensible to yield, and silently returning empty would hide any caller that wrongly treats a sheet as a problem. So I throw NotSupportedException. The answer enumerator is different: a sheet legitimately has no answer, and callers that gather answers over a mixed list should just skip it, so it yields nothing. A test should check that Str解Enumerator is empty and that the other two throw when called.